The download progress text in the auto-update dialog converts byte counts to megabytes by dividing by a constant written in scientific notation. That hides the fact that it means 1024 × 1024 and invites a "decimal megabyte" misreading. The constant should read plainly, and the displayed numbers must not change.

In the DownloadProgressChanged handling, the text passed to `AutoUpdate._progressDialog.SetInfo` divides `e.BytesReceived` and `e.TotalBytesToReceive` by `1.048576E+6` and rounds the result to three places. That literal is exactly 1,048,576, so the figures are already binary megabytes. The notation, though, looks like a fudged power of ten, and a reader could easily "correct" it to 1E+6. I'll write the divisor as `1048576.0` in both places so it is recognisably 2^20. A named constant or `1024.0 * 1024.0` would also work, but a plain literal keeps the change to this one line and leaves the rest of the file untouched.

The `.0` matters. Both byte counts are integral, so an integer literal would truncate the quotient before `Math.Round` ever sees it, and the `Math.Round` call would not even compile. The KB/sec rate, the percentage and the empty catch stay as they are. A check should confirm the text is unchanged, for example that 1,048,576 bytes still shows as 1 MB and 1,572,864 bytes as 1.5 MB.